Several small faults in the TV plugin's autoplay and metadata lookup need fixing. When an autoplay recording fails, the failure message should appear once, not keep coming back. Selecting an item named "GOT" never shows its metadata, although the lookup is made. Moving quickly between items can drop the metadata request for the newest selection. Restarting the background worker can leave an old loop running. Stopping playback can crash if the recording record has gone, and the plugin still thinks something is playing afterwards. Each of these should behave correctly.

The background worker polls every 100 ms. When lazyLoad has passed, it copies lazyText under the lock, cleans the title, looks up metadata, and applies the result only if lazyText still contains the cleaned title. It clears lazyLoad only after the lookup ends. The UI side sets lazyLoad outside the lock and lazyText inside it. So a new selection made during a slow lookup has its deadline cleared when the lookup finishes, and that request is lost. The worker can also read a fresh deadline paired with stale text. I will clear lazyLoad inside the same lock where the worker takes lazyText. The UI will set the deadline inside its lock too, so the deadline and the text always change together and a newer request survives.

The "GOT" alias overwrote lazyTes with "Game Of Thrones". The staleness check then asked whether lazyText contains "Game Of Thrones", which it never does, so the result was thrown away. I will keep the cleaned selection title for the check and put the alias in a separate lookup title. The other approach is to apply the alias to lazyText as well, but that would change what the UI thread owns, so I will not do that. The loop condition `workerThread != null` keeps an old thread alive if a new worker is assigned to the field. Testing `workerThread == Thread.CurrentThread` makes each loop exit once it is no longer the current worker. Setting the field to null still stops it as before.

In the autoplay check, a Failed status shows FailureReason but leaves autoplayTime set, so the same message probably comes back on every tick. I will reset autoplayTime to DateTime.MinValue there. I should confirm that MinValue is the "inactive" value this check tests for. On PLAYBACK_STOPPED, ScheduledRecording.LoadByOID can probably return null if the recording was deleted, and the Status access then throws. I will add a null guard. The handler also never clears playing, so I will set it to false together with autoplayRecording.

Tests should cover these cases. A "GOT" selection should get the Game Of Thrones metadata applied. A second selection made during a lookup should still be looked up after its 700 ms delay. Replacing the worker should let the old loop exit. A failed autoplay should show its message once. Stopping playback when the recording no longer loads should not throw and should leave playing false.